The Tesco basket window gets quantities wrong. If I edit a basket line from 3 to 5, the basket ends up at 2, not 5. If I add a product that is already in the basket, its quantity does not go up by one. "Delete all" does nothing unless a shopping list happens to be selected, even though it only touches the basket. After I change Tesco login details, the window keeps showing the old account's basket. With no account set up, the basket view can fail outright. The basket should always match what I asked for and which account I'm logged into.

The edit handler subtracts the list's existing Quantity for the same ProductId from the typed value before sending, so 3 edited to 5 goes out as NewQuantity 2. The service treats NewQuantity as the absolute quantity for the line, so the line is set to 2. The test asserts this: setting NewQuantity to 5 leaves Quantity at 5. The fix is to send the typed value unchanged and drop the lookup in ListItems. The add path has the opposite bug. It bumps Quantity but never sets NewQuantity, so nothing useful reaches the server. It should set NewQuantity to Quantity plus one.

DeleteAll starts by requiring a selected IShoppingList, which it never uses afterwards. So the confirmation never appears when nothing is selected in dgLists, and I'll remove that guard. After the login dialog, the code only nulls this.svc and waits for some later refresh. Running NavigationCommands.Refresh on the window should reload the basket right away. The provider lookup now logs in again when the settings' username or password change, so that refresh picks up the new account. I still need to confirm that the Refresh binding in this window actually reloads the basket.

The provider now gives back nothing when credentials are missing or the login fails. That means the basket fetch can probably yield null, and ShowBasket reads BasketGuidePrice straight away. I'll make it return early on a null basket, and the other windows' null checks on the service follow the same idea. A test should pin down that adding an existing product sends Quantity+1 and takes the line from 2 to 3, and that a typed 5 then results in 5, not a difference.